Communication services for the pre-GTIS45 kernel now live under Torlalor.JALNOTEC.Kernel.CommunicationServicesPreGTIS45. The image dependency provider in data services still imports the old INSITE namespace, so it no longer builds. It should compile against the relocated communication services with its documentation resolving correctly.

This provider implements IDependencyEvaluator from ECMServicesAPI and evaluates dependencies from an INSITE image. For its communication types it imports Torlalor.INSITE.Kernel.CommunicationServicesPreGTIS45, which has moved to the JALNOTEC namespace. The fix is to import the new namespace in place of the old one. A namespace alias or a fully qualified name would only hide the move. The rest of the data services project, including DataService, ECUDataService and the new system data service, already imports the JALNOTEC namespace, so one plain using keeps all of it consistent.

The class summary's cref currently spells out ECMServicesAPI.IDependencyEvaluator. Since ECMServicesAPI is already imported, I shorten it to IDependencyEvaluator, which also matches the base list. I still need to check that no other imported namespace, especially the relocated one, declares an IDependencyEvaluator, or the cref would be ambiguous. The test is a clean build with XML documentation warnings on. It should also check that the provider can still be passed as the depDefProvider to the DataService constructors.